The document import form imports every file in the list, checked or not. When Clean is set, it also deletes every listed file from disk. Unchecking a file should exclude it from the import and from the cleanup. Right now unchecked files are still imported and can be deleted without the user intending it.

Right now the import collects names by looping over documentsListView.Items and adding each item's Tag to fileNames. That list goes to the import thread. Afterwards, only the checked rows are removed from the list. But when Clean is set, every collected file is deleted from disk, and the collection step ignored the check state. So an unchecked file is imported and possibly deleted, and it still sits in the list. The checkboxes look like a selection but don't control anything except which rows get removed. The fix is to build fileNames from documentsListView.CheckedItems instead of Items. Both the import and the Clean deletion work from fileNames, so both follow the checkboxes without touching the later loop. The comments describing the old behaviour need updating too.

One edge case is when nothing is checked. Then fileNames is empty, and I still need to check what the import thread does with an empty list. A guard or a message may be needed. A test should check a subset of rows, turn on Clean, and confirm three things: only those files are imported, only those are deleted from disk, and the unchecked rows and their files stay.